Several of the settlement and tax calculation handlers in the FI forms check that the price, tax rate, settle weight and, in some handlers, hoist expense fields hold valid decimals. They do this by declaring a scratch variable, `d_chk`, whose value is never used. The same clutter appears elsewhere: local aliases that only rename an existing `EIInfo`, and casts to `EF.EFGrid` that do nothing. We want these handlers tidied so the intent reads plainly. Nothing a user sees should change: the same inputs must give the same results, and bad input must still quietly skip the calculation.

Each of these handlers does the same thing in two steps. First it blanks out empty fields to "0". Then it runs a chain of `decimal.TryParse` calls joined with `||` and returns early if any field fails to parse. Every call writes into one local, `d_chk`, and that local is never read afterwards. The handler then parses the same text again with `Convert.ToDecimal` to compute the untaxed price `F_不含税金额`, and from it `ef_settle_tax_amt` and related totals. The first group of handlers checks four fields, including `ef_hoist_expense`. The `_1` group checks three fields: `ef_sale_price_1`, `ef_tax_rate_1` and `ef_settle_wt_1`.

There is no bug here. The problem is noise. A named variable that is assigned three or four times and never read makes a reader wonder whether some later line depends on the last value parsed. The declaration also costs an extra line in every handler. The clearest fix is to keep each guard as it is and pass the out argument as a discard, `out _`. That says plainly that only the success flag matters and drops the declaration. Before doing this I will confirm that nothing further down any of these methods reads `d_chk`. It probably does not, since the calculation reparses the text directly. Discards also need C# 7.0 or later, so I still need to check the language version the project builds with.

One obvious alternative is to keep the parsed values, one out variable per field, and use them in the arithmetic in place of the repeated `Convert.ToDecimal(...Text.Trim())` calls. That would remove the double parsing. It would also rewrite the calculation lines in every handler and widen a cleanup into a logic change. Keeping the guard's meaning exactly the same is worth more here, so I am leaving the arithmetic alone. The same reasoning applies to the other spots in this sweep:
- aliases such as `outInfo3`, `l_info` and `ef_ls` are just a second reference to the same `EIInfo`, so calling `GetDropDownChoice` on the original is equivalent;
- the `(EF.EFGrid)` casts passed to `GetBlockVal` can be dropped, though I want to confirm the grids are already declared as `EF.EFGrid` so overload resolution stays the same.

On edge cases, `||` still short-circuits from left to right. The first field that fails to parse still causes the early return, and no output field is touched. Empty fields are still turned into "0" before the check, so an empty box still counts as zero and does not abort the handler. Whitespace handling is unchanged because `Trim()` still runs before parsing. Nothing about culture or number styles changes, because the same `TryParse` overload is called.

Besides this file, the same guard pattern appears in at least two other FI forms. One checks only `ef_sale_price` before computing `no_tax_price`, and another repeats the `_1` three-field check. I will update those too so the handlers stay consistent. I will also search the FI namespace for any remaining `d_chk` declarations or single-use `EIInfo` aliases that the sweep might have missed.

A test should pin down that behaviour is identical. Valid numbers in all fields should produce the same `ef_settle_tax_amt` and amount values as before. A non-numeric value in any one checked field, including `ef_hoist_expense` in the four-field handlers, should leave the output fields unchanged. Empty fields should be replaced by "0" and the calculation should still go ahead. For the drop-down helpers, picking an entry should fill the same target fields, such as `formate_invoice_no` or `product_code`, as it does today.